The mesh-combiner test that checks the two-material renderer sets up its two submeshes through a submesh count plus one triangle call per index. That setup should instead hand over both triangle lists in one step, so the test stays readable and keeps checking the same combined output.

Right now the test takes the shared mesh from the renderer that has the Wall and Roof materials. It sets subMeshCount to 2, then calls SetTriangles for index 0 with 0, 2, 1 and for index 1 with 1, 2, 3. The Mesh type the test uses probably gets a way to take every submesh's triangles in one assignment. I want to use that here, so the fixture states what it means: two submeshes, each with its own index list. Keeping the count and the per-index calls would mean the count and the calls could fall out of step. Setting them together removes that risk.

The triangle data stays the same, so the assertions stay as they are. The meshes are still expected as "Materials/Wall:False:False:4", "Materials/Wall:True:True:8", "Materials/Wall:True:False:4" and "Materials/Roof:True:False:4", and the largest x in the second mesh is still 11. The test should keep pinning that each submesh is matched to its material, in order, and that the Roof submesh yields its own 4-vertex mesh. Other code that still uses subMeshCount or SetTriangles on this mesh type needs a look, to make sure it stays consistent with the one-step assignment.